The Mac settings page works, but its code is hard to maintain. Locals have meaningless names like stackPanel3, stackPanel4 and num2. Event handlers are written in several different, wordy styles. The clipboard flags are passed as bare numbers. The quality option list is built with low-level span tricks, and one comment points at a line number that means nothing. Please tidy the page so the next person can read and change it safely. Nothing should change for the user: the layout, the saved values, the event behaviour and the texts all stay exactly as they are.

The page builds its whole layout in the constructor, and the names make it hard to follow. The session-timeout row is stackPanel, the outer column is stackPanel3, and the clipboard section body is stackPanel4. In SaveSettingsAsync the timeout value is valueOrDefault and the clipboard bitmask is num2. SetPermissionsNeeded stores the old visibility in isVisible, which reads as if it were the current state. I'll rename these after their roles: sessionTimeoutRow, content, clipboardBody, sessionTimeoutMinutes, clipboardOptions and wasVisible. The comparison in SetPermissionsNeeded stays the same: the old visibility against needed, or an empty status text.

The handlers mix three forms. Some are parameterless anonymous methods (`delegate { ... }`). Others are async delegates with explicit (object?, RoutedEventArgs) parameters, and the PointerPressed handler names PointerPressedEventArgs. I'll make them all lambdas. The button clicks become single async expression lambdas, and the rest become `(_, _) =>` or `(_, e) =>`. Every one of these is a two-argument event handler, so the discard lambdas bind the same way the parameterless delegates did, and the PointerPressed body still reads `e` unchanged. Once the event-arg types are no longer written out, Avalonia.Input and Avalonia.Interactivity are unused, so those usings go. The explicit `(QualityOption x)` in the First call in RefreshAsync can also be inferred.

BuildQualityOptions creates a list with capacity 1 and forces its count to 1 with CollectionsMarshal.SetCount. It then writes "Auto" through a span and adds P1 to P10 in a loop. That is needlessly clever. A collection initializer holding the Auto option, followed by the same loop, gives the same eleven entries in the same order, and System.Runtime.InteropServices can then be dropped. I'm deliberately not caching the list or writing it out as one literal. The 1-to-10 loop matches the range that the comment in RefreshAsync says Normalize relies on, and keeping that visible matters.

For the clipboard mask, the current code calls SetFlag with the literals 1 and 2. The comment says bit 1 is sync and bit 2 is the always-show-Copy notification. I'll use named members on EViewClipboardOptions instead. I still need to check that Synchronization and AlwaysShowCopyNotification exist there and equal 1 and 2. If they differ, the saved mask changes, and that would be a real behaviour change. The starting value of 1 and the order of the two SetFlag calls stay exactly as they are.

The smaller edits are cosmetic. I'll drop the redundant parentheses around the ternaries and boolean comparisons in the status texts and the update request, and change `base.Children.Add` to `Children.Add`, since the class is a sealed Grid and nothing here overrides Children. The MFA comment that says "the setup flow at 506" refers to a number that explains nothing, so it becomes a plain description.

Nothing outside this file needs to change. A test should pin the behaviour that the rename could hide. BuildQualityOptions must return eleven options, with profile 0 labelled "Auto" and then P1 through P10 in order. The saved ClipboardOptions must be 3 with both boxes ticked and 0 with neither, as the comment states. A missing timeout selection must still send 20. SetPermissionsNeeded must still rewrite the status only when visibility flips or the text is empty.